In the GPU attestation check, the parsed nested payload is held in a local called `reports`. But that object is a single payload carrying a nonce and an evidence list, not a set of reports, so the name misleads readers. Rename it to describe what it holds, with no change in behavior.

Right now the method parses the nested payload with JsonDocument.Parse, taking the string value when the payload is a JSON string and the raw text otherwise. It then keeps `nested.RootElement` in a variable named `reports`. From that element it reads "nonce", hex-decodes it and compares it with the expected nonce, returning "gpu_nonce_mismatch" on a difference. It then reads "evidence_list" into `devices`. The plural `reports` suggests a collection, but the element is one GPU payload object, and the per-device collection is `devices`. Calling it `gpuPayload` makes the nonce lookup and the evidence-list lookup read correctly.

This is a local rename only, so I change the declaration and its two uses and leave everything else as it is. That covers the nonce comparison, the "gpu_nonce_mismatch" reason, the array check on `devices`, and the fact that missing properties or malformed hex still throw. The rename is confined to this method, so nothing outside it should depend on the name. Existing tests for nonce mismatch and device validation should pass unchanged. No new test is needed beyond confirming that.